In ShopGiftViewCtrl, the dress-up click handling and the model setup code use opaque local names such as act1 and ap1 for the callback that runs after clothes change and for the model's AnimationPlayer. Readers have to trace each use to learn what the variable is, which slows review of an area that is already fiddly. These locals should have names that say what they hold, with no change in behaviour.

In the outfit click path, a callback named act1 is built after Loading.ShowSimple() and passed to ResourcesManager.ChangeCloth along with itemInfo.m_pic, cg and the isUnwear flag. Inside it, the AnimationPlayer is read from cg.BaseObjectInstance. Further down, after SetOldModelsDressUp(false), another AnimationPlayer from the same object is held in ap1 while the layer is set to "PlayerModel". The names act1 and ap1 say nothing about their roles, and the numeric suffix suggests a relationship between them that does not exist. I am renaming the callback to afterChangeClothAction, because it is the action ChangeCloth invokes once the cloth swap completes, and ap1 to animPlayer. I keep the existing local ap inside the lambda, since it is already short and clear within its scope.

This is purely local renaming inside one file. Nothing outside refers to these locals, so no other file has to change, and the ChangeCloth argument order stays exactly as it is. While editing I notice that the animPlayer block runs its SetCurAnimGroup and PlayAnimationOnce calls only when animPlayer == null, which looks inverted. That needs a separate look rather than being folded into a rename. No new test is needed beyond confirming the file compiles and that dressing and undressing in the gift view behave as before.